Some comments in the catalog view model's quick-add flow start with internal planning tags such as "F-2", "F-3" and "F-5". Related view models carry similar tags, such as "F-3.8" and "RF-211". Outside the planning documents these tags mean nothing, and they will go stale. The comments should keep their explanations in plain language, without the tags, so readers are not sent looking for references they cannot resolve.

In the quick-add block of ModeloVistaCatalogo there are three comments, each opening with a tag. "F-5" marks the step that makes sure the unit of measure and category exist before mappings are resolved. "F-3" marks creating the supplier from the payload when the branch's master does not have it. "F-2" marks copying the cloud payload fields one to one into the form, with cost left to the user. The sentences after the tags already say what each step does and why. The tags only point to a work breakdown that is not part of the code. The fix is to drop the prefix and capitalise the first word, leaving the wording otherwise as it is.

I keep this purely cosmetic. Rewriting the comments or pulling the steps into helper methods would change more than the task needs and risks drifting from what the code does. The same cleanup applies to "F-3.8" on the compound recipe modal section and "RF-211" on the branch's default price list summary, so those go too. No behaviour changes, so there is nothing new for a test to pin down, and a build is enough to confirm it.